A user editing their own profile is checked by comparing their login name with the name in the request, but the update applies to the record the request identifies by its id. Also, the admin update's reserved-name guard should check the username field the update model actually uses.

In the self-update action, the check compares User.Identity.Name with userAdminParams.UserName, and UpdateUserAsync then works on whatever the body carries. The name in the body and the account being changed can differ, so a request naming the caller but carrying another Id passes the check. I want the check to tie the caller's "UserId" claim to userAdminParams.Id, since that is what identifies the record, rather than trusting a name. A missing claim yields null, which does not equal any non-null Id, so the action returns Unauthorized. The SuperAdmin/admin name rejection stays keyed on UserName.

In UpdateUserByAdmin, the reserved-name guard reads UserName. The model's field is probably Username, so the guard should read Username. A test should pin that a normal user updating a different Id gets 401, that updating their own Id succeeds, and that "SuperAdmin" or "admin" as the username gets 400.